In the school kid spawner, the field that holds each newly spawned kid is called `tempObject`. The name says nothing about what it holds and reads as throwaway. It should have a descriptive name so the spawning code is easier to follow. Behaviour must not change.

In SchoolKidAnimation, a private GameObject field receives each instance of schoolKidPrefab. The kid is created at startPosition once Time.time passes lastSpawnTime + kidSpawnInterval. Its TweenObject child is then told its start and end positions. The field is named `tempObject`, which hides that it is the most recently spawned kid. Other scripts are getting the same cleanup, with vague locals like `v`, `gameObject`, `transform` and `entity` renamed after what they hold. I'll follow that pattern here and call it `spawnedKid`.

I could make it a local variable inside the spawn branch, since it is only used there. I'll keep it a field for now, though, because something else in the file may read it, and that still needs a check. It is private, so no other script can reference it, and serialization is not affected. A test should confirm that spawning still happens once per interval and that each kid's tween still gets the same start and end positions.